The module startup and exit code in Module1 is very hard to follow because its shared counters, flags and helper methods have opaque names such as eie, eib, eid, eim, ehj, eht, fwh, fwj, fwm and fxd. The comments have to repeat those names, so they say little. A maintainer reading IsStartupPending, RunExitCallbacks or OnUninitializeEvent cannot tell what each flag means without tracing every use. I want these members to carry names that describe their role, with the comments updated to match. Behaviour must not change, and the renaming must be consistent across every partial file of the class.

Today Module1 tracks module lifetime through static fields whose names say nothing. eie is decremented with Interlocked in OnUninitializeEvent and elsewhere, and incremented when a module is counted in. When it reaches zero, fxd runs, so eie is clearly a load count and fxd is teardown. IsStartupPending checks fwh with eib and fwj with eid plus the native startup state, so fwh and fwj ask whether managed or native startup exists, and eib and eid record whether each has finished. RunExitCallbacks calls _cexit and resets the native state only while eim is set, then clears it, so eim marks a pending native exit. In OnUninitializeEvent, eht gates the whole handler and ehj is swapped from 0 to 1 so the exit work runs once.

None of this is wrong in behaviour. The cost is comprehension: comments like "fxd runs only for the caller that brought eie down to zero" only make sense after decoding every symbol. So I rename instead of adding wrapper properties or explanatory comments next to the short names. Wrappers would keep two names for one thing, and Interlocked.Exchange and Decrement need a ref to the field itself, so accessors would not work for eie or ehj anyway.

The new names follow what the code does. eie becomes ModuleLoadCount, fxd becomes TearDownModule and fxa becomes InitializeModule. eib and eid become ManagedStartupDone and NativeStartupDone, and fwh and fwj become HasManagedStartup and HasNativeStartup. eim becomes NativeExitPending, eic becomes InitFlag, eht becomes ExitCounter, ehj becomes ExitStarted and fwm becomes NotifyLoadFailure. The exit list fields eiq, eir and eis get the __exit_list_size_m, __onexitbegin_m and __onexitend_m names, matching the existing app-domain trio. The fxq, fxr and fxs helpers become SetStateObject, GetStateObject and ClearStateObject. ResetEhjFlag becomes ResetExitStarted; any callers of it elsewhere probably need updating too. I'm leaving eho and the ehm/ehr/ehw/ehz progress states alone for now, since their roles are less clear from the code.

The edge cases to keep intact are the ordering rules. In RunExitCallbacks, _exit_callback runs before the flags clear, and NativeStartupDone is cleared whether or not the native exit branch ran. In OnUninitializeEvent, the decrement happens before _app_exit_callback, and teardown runs only when the decrement reached zero. The exchange must still target the same field, so that concurrent uninitialize events see 1 and skip the work. The declarations file and the other partial file, which has the increment in a finally block, the exit-list allocation of 128 bytes with size 32, and the state-object locking, all need the same renames, or the class won't compile.

Since nothing behavioural changes, the main check is that the project builds with no stale references. Beyond that, a test should pin down a few behaviours. IsStartupPending should return 1 only under its two conditions. RunExitCallbacks should call _cexit at most once across repeated calls. OnUninitializeEvent should do nothing after ResetExitCounter, and TearDownModule should run exactly once when ModuleLoadCount drops from 1 to 0.